With automatic scaling, the graph ignores the first reading when it works out the Y range, so a first value outside the later ones can fall off the plot and the line does not start at the left edge. A graph whose readings all failed (NaN) should still draw.

The automatic scale code scans yData for the smallest and largest non-NaN value. The scan starts at index 1, so the first reading never counts. With readings like 120, 140, 140, the range is built only around 140. The 120 probably lies outside that scale and gets clipped, so the visible line begins well to the right of the plot's left edge. Starting the scan at index 0 is the plain fix, and the old comment explaining the skip goes with it.

Including every reading brings out a second case. When every value is NaN, the minimum stays at positive infinity. The degenerate-range branch is entered, but its inner test only catches a minimum near zero. For any other value it scales by a percentage, and a percentage of an infinity gives no usable range. So I widen that test to also send an infinite yDataMin to the fixed -0.1 to 0.1 band, and update the comment to match. A test should check that the line starts near the left edge for 120, 140, 140, and that painting all-NaN data does not fail.